The weekly and monthly calorie aggregation code uses a local variable named `todaysCalories` to hold values that are not today's calories. In the weekly loop it holds one past day's total, and in the monthly loop it holds a whole month's total. This misleads anyone reading or debugging the logs. The local names should describe what each value actually is, and behaviour, queries and log output must stay unchanged.

The weekly method loops over days. For each one it runs a scalar SQL query, truncates the double result to an int, logs it at Debug level with the weekday, and stores it in `weeklyCalories[weekday]`, where weekday is `firstEntryIndex - day`. The monthly method runs a `TOTAL(caloriesCount)` query between `firstDayOfMonth` and `lastMonthDay` and stores the result in `monthlyCalories[lastMonthIndex - month]`. Both use a local called `todaysCalories` that starts at 0 and stays 0 if `ExecuteScalar` throws. The name was probably carried over from the daily query. In the weekly loop it is true for only one iteration, and in the monthly loop it is never true. That makes it easy to misread which slot a value ends up in.

I'll rename the weekly local to `dayCalories` and the monthly local to `monthCalories`. Each variable is scoped inside its own using block, so the renames don't collide with each other or with the arrays `weeklyCalories` and `monthlyCalories`. I'm keeping the variables rather than inlining the cast into the array assignment, because the try/catch default of 0 and the debug log both depend on the local.

This is purely a naming change. The SQL, the truncating cast, the catch handling, the array indices and the log message text all stay the same, and only the interpolated variable name changes. Nothing else needs to change. Any existing tests that check the weekly and monthly array contents, including the zero fallback when the query throws, should still pass unchanged.